In the container button's color refresh, two local names say nothing about their role. `Count` is not a count: it chooses which group of renderers (3-color, 5-color, tutorial) gets recolored. `ren` holds a whole array of renderers. These names mislead anyone reading or changing the color logic. I want clearer local names that show each variable's purpose, with no change in behavior. The same cleanup is happening across the project.

The refresh method builds `renColors` lazily. It makes one Renderer array per entry of `objColors`, each filled from that object's children. A comment says the arrays are 0 for 3-color, 1 for 5-color and 2 for tutorial. A local `Count` starts at 0 and is set to `(int)i` inside the earlier loop when `isTutorial` holds. After that, `isTutorial` is recomputed from `mode`, and every renderer in `renColors[Count]` gets `GD.GetMaterialToBGContainer`. In the tutorial the color type is 0; otherwise it is the renderer's index, and `m_bIsLocked` is passed as well. So `Count` is really an index into the renderer groups, and "Count" suggests a tally. I'll rename it `groupIndex`. The temporary `ren` becomes `renderers`, because it holds every child renderer of one color object.

This is a pure rename. I'm not touching the loop that sets the index. I'm also leaving the recomputed `isTutorial`, the material lookup, and the lazy initialization guard alone. I considered going further, for example by naming the group constants, but the comment already documents the mapping, and restructuring would risk behavior changes in code that depends on SetButtonLock being called first. The other files in this cleanup follow the same pattern of local and parameter renames only.

Both variables are method-local, so no callers need to change. A test, or a quick check in play mode, should confirm that each color mode still picks the same renderer group. It should also confirm that the tutorial still gives every renderer ColorType 0, and that the locked and unlocked materials are unchanged.